Code refers to the same languages through many different LanguageCode spellings (English_UK, English_US, EN_US, ENU, NONE, Unset and others). That makes lookups hard to follow and easy to get wrong. Every caller should use one consistent set of language code names.

In this import code, the language for date matching comes from the "Date Detection" value under "Interview", which defaults to "Month Day Year". If that value equals "Day Month Year" (ignoring case), the code asks Lang.GetLangInfo for LanguageCode.English_UK. Any other value gets English_US. The enum is moving to short canonical codes, so eng and enu replace those long names here. Keeping the old names as extra aliases would bring back the drift this work is meant to remove, so I am switching the reference instead.

The behaviour must not change. A case-insensitive "Day Month Year" still selects UK English, and everything else, the default included, selects US English. If GetLangInfo returns null, the existing fallback to exact text comparison applies. Other callers also move to enu or to noLanguage, and noLanguage also replaces values that are not "no language" style, such as Esperanto, Custom and eLangUserInterface. Some of those call sites still need a look to confirm the meaning carries over. A test should confirm that "day month year" yields UK info and that the default yields US info.